Several gameplay scripts, including the one that counts lives and handles losing, are hard to read and maintain. Every member access is wrapped in redundant casts and fully qualified names. The files import Boo and UnityScript runtime namespaces they never use, and each class carries an empty method that does nothing. This noise buries the actual game logic and keeps the project depending on legacy scripting assemblies. I want these scripts rewritten as plain, idiomatic Unity C#. The game must behave exactly as it does now: lives display, game-over sequence, monster animations, explosions and sounds.

Right now, when something enters the trigger and `enable` is set, `OnTriggerEnter` destroys the other object and decrements `lives`. It then toggles the `GUITexture` on `lives3`, `lives2`, `lives1` and `lives0` according to the new count. At zero, if `restart` is not yet active, it turns off `clickdetecting`, `winLost` and `instantiate` and starts `afterGlassBrake`. That coroutine slows the monster animations, waits 1.5 seconds, shows the lost picture and plays a sound. It then calls `Destroying`, which spawns explosions and white particles over every child of `container` before destroying them. The logic is fine, but nearly every expression is wrapped in something like `((UnityEngine.Behaviour)((UnityEngine.Component)this.lives3.transform).GetComponent<GUITexture>()).enabled = (true)`. That makes it hard to see what the code does.

The casts do nothing. `GetComponent<GUITexture>()` already returns a `GUITexture`, which has `enabled`. Calling `GetComponent` through `.transform` reaches the same GameObject as calling it on the object directly. `collider.transform.gameObject` is simply `collider.gameObject`. In `afterGlassBrake`, the array elements are `Component`, which already exposes `name` and `GetComponent`, so the casts to `Transform` and `Component` can go. The same is true of `(System.Array)` around `.Length`. `Destroy` and `Instantiate` are inherited through `MonoBehaviour`, so the `UnityEngine.Object.` prefix and the `this.` qualifiers are noise too.

I drop the `System.Collections.Generic`, `Boo.Lang.Runtime` and `UnityScript.Lang` usings because nothing in these scripts uses them. I also delete the empty `Main` methods. They are probably called from nowhere, but I still need to search the project for any string-based invocation such as `SendMessage("Main")` before I remove them. Per-file cleanup like this is enough; I don't want a larger redesign such as collapsing the lives branches into a loop. This change is meant to keep behaviour identical, so the if/else ladder stays in the same structure.

There are a few spots to be careful with. `UnityEngine.Random.value` must stay qualified, because `using System` brings `System.Random` into scope and the short name would be ambiguous. The `time` field is lower-case, so it does not clash with `UnityEngine.Time`. In `Destroying`, the locals `explosionInstance` and `particleExplosion` are assigned and never read, so I call `Instantiate` without capturing the result. That also removes the redundant `(GameObject) ... as GameObject` double conversion. `trans.transform.position` is just `trans.position` because `trans` is already a `Transform`. The literal `(float)1` becomes `1f`. The order of statements and every side effect stay exactly as they are.

The same treatment applies to the companion scripts. `moveFish.changeTexture` loses its casts and `this.`. `onMouseDown` uses `Time`, `Input` and `Physics` unqualified, which is safe because `System` defines none of those names. `levelChange.Start` becomes a single readable assignment from `texturesArray[Application.loadedLevel - 1]`. Each also loses its unused usings and empty `Main`. Once these are done I should check whether any remaining script still needs the Boo or UnityScript assemblies.

There is no automated test harness here, so verification is a play-through. Let objects hit the trigger repeatedly and confirm the life icons switch at 3, 2 and 1. At zero, confirm `lives0` shows, input and spawning stop, and the mini-mon animations slow to 0.4 speed and jump. After 1.5 seconds the lost screen, restart and back-to-menu buttons should appear, followed by the explosions and particles. Also check that the alien eyes still blink, that touch input still sends `OnMouseDown`, and that the level banner shows the right texture. A clean compile with no ambiguity errors is the first check.